Running a campaign from the wizard sometimes records its error message on the wrong campaign slip, or fails outright. The reason is that the background work reads the page's current slip field while it runs. If that field is changed or cleared while the campaign is still running, the outcome and the message end up on a different slip than the one that started. The run should work from, and report back to, the exact slip it was started with, whatever the page does to its field in the meantime.

The start method returns early when `_campaignslip` is null and otherwise queues `RunCampaignProc` on the thread pool with no state. The worker then reads `_campaignslip` again at every step. It reads it to pick the campaign type from `Template.TemplateType`, to pass into `campaign.Run`, and to set `ErrorMessage` in the Failed and SpecialState branches and in the catch block. The null check only happens on the calling thread. The field is probably reassigned when the wizard moves on or a new slip is loaded, so each of those reads can see a different object, or null, partway through. A null there throws inside the try, and the catch then touches `_campaignslip.ErrorMessage` again, which can throw from a pool thread with nothing around it.

The fix is to capture the slip when the work is queued. I pass `_campaignslip` as the state argument of `QueueUserWorkItem`, cast it to `CampaignSlip` in a local at the top of `RunCampaignProc`, and use only that local afterwards. I chose this over locking around the field or copying it into a local inside the worker. A lock would mean touching every place that writes the field. A copy inside the worker would still read the field later than the null check, so the slip could already have changed. Passing the state keeps the check and the capture in the same moment on the calling thread. The local is declared before the `try`, so the catch block can use it too.

A test should start a run, replace or null `_campaignslip` while `Run` is still executing, and then check two things. The error message must land on the original slip, and the worker must not throw on the swapped field.